When a player starts with no age on record and the profile also needs a birthdate, the start flow currently stops at the age gate. After the age is entered, the game should go straight on to the birthdate prompt and then to the main hub. The stored age should come from that birthdate, and the profile should no longer need one. Players must not end up stuck or sent back through the gate.

Today the age-gating start test only checks that the screen shows FirstLoading after starting with an age of 0. It never drives the gate itself, so nothing checks that a profile which also has BirthdateNeeded set is walked through both prompts in order. That two-step path probably lives in the start or age-gating flow. It needs a look, because the age screen's confirm may end the gate without checking IsBirthdateNeeded, or may hand off without going on to the hub. I want confirm on the age screen to open AgeGatingEnterBirthday when the profile still needs a birthdate. The birthdate confirm should then finish the gate and switch the root to RootMeta showing Main.

The test should seed BirthdateNeeded in profile.json and enter an age of 25 with a gender selected. Then it should enter month 1 and year 2000 and confirm. It should assert that Main shows and that Root is a RootMeta. The stored age should be UtcNow.Year minus 2000, which means the birthdate wins over the typed 25. IsBirthdateNeeded should be false afterwards. The waits before tapping confirm probably allow for input validation enabling the button.